Several boolean methods in the simple edge body code put a computed value into a local named `result` and return it on the very next line. The temporary adds noise and makes these short methods harder to scan. The methods should return their values directly, and their behaviour should not change at all.

There are four places with this pattern. The validity-check getter casts `ourValidityChecker.Result` to bool and stores it before returning. `startSegmentIsAttached` and `endSegmentIsAttached` store the result of `boundSegmentIsAttached(someBody, true/false)` after they substitute `this` for a missing body. `boundSegmentIsAttached` stores the result of `dealsWithPoint(checkedSegment, guide)`. In each case the local is never read again. I will collapse each assignment and return into a single return statement. The order of evaluation stays the same: `ourValidityChecker.init(null)` and `EdgeSegmentActor.Processor.process` still run before `Result` is read, and the cast still throws in the same way if `Result` is not a bool.

I am keeping the `guide` local in `boundSegmentIsAttached`. It names the ternary that picks between `FirstCoreSegment.OutPoint` and `LastCoreSegment.InPoint`, so it carries meaning. Inlining it would make the line harder to read. No signatures change, so callers need nothing. Existing tests for segment attachment and edge validity should still pass, and no new test is needed for a change that only removes locals.